Mecha attribute lists are sorted by their configured sortOrder. When an attribute type has no config entry, its position after sorting is unpredictable. It can vary between runs and lists, and the sort itself can misbehave. Unconfigured attributes should land consistently after the configured ones.

Right now the comparison in this method looks up TcommMechaattribute4ProtoArrayCsvHelper.GetById for both attrType values. It compares sortOrder only when both configs exist, and otherwise returns -1. That breaks the comparer contract. If only a's config is missing, compare(a, b) and compare(b, a) both return -1, so the relation is neither antisymmetric nor consistent. List.Sort may then place those items anywhere, and it can even throw an InvalidOperationException for an inconsistent comparer. The existing comment already admits this.

I want a total order. When exactly one config is missing, the item without config sorts after the other one. When both are missing, the two items compare equal. I'm putting unconfigured entries last rather than first so the known, ordered attributes stay on top. List.Sort is unstable, so the relative order of several unconfigured items is still not guaranteed. I'll update the comment to match. A test should mix configured and unconfigured types in several input orders. It should assert that the configured ones come first in ascending sortOrder and every unconfigured one follows them, and that the input list is not modified.